An industry level's required natural resources come out wrong. The base amount multiplies the population and GDP terms instead of being added to them, so a zero base demands nothing and other bases over-demand. As a result Beta never starts the industry-to-production program, though it meets that level's real requirements. The requirement should be the base plus the per-person and per-GDP terms.

Today GetRequiredResources multiplies population by populationToRequiredResources and GDP by gdpToRequiredResources, and multiplies each term by baseResources before summing them. The doc comment even says so: a base of 0 zeroes the result, and the example yields 40 where an additive reading gives 22. I'll make baseResources an addend and leave the two rate terms as they are. That way the base acts as a floor and the rates scale with the economy. A zero base then still leaves the rates in force. I'll also rewrite the doc comment and its example to match.

This changes which levels players can afford. The AI test that asserted Beta does not pursue industryToProduction now has to expect that program instead, and its comment needs to change with it. I'll add a UI check in the economy test that pins the agriculture figure at 7.28, which is 5 + 7000·0.0003 + 180·0.001, shown in naturalResourcesLabel.